When scanning resource capacity for free periods, the computed free-period start can fall earlier than the later segments actually begin. Because segments are not continuous, the resource can look free across a gap it does not have. The free period should start no earlier than the latest segment start.

After each scan, freePeriodFromTime and freePeriodToTime are narrowed against scanner.SegmentFirstDate and scanner.SegmentLastDate. The end bound uses "if freePeriodToTime > SegmentLastDate, take SegmentLastDate", which keeps the earliest end. That is right for intersecting windows. The start bound uses the same "greater than" test, so it keeps the earliest start. That widens the period instead of narrowing it. The comment already warns that segments are not continuous, so picking the earliest start can span a gap in which the resource has no capacity. The fix is to flip the start comparison. freePeriodFromTime is then replaced when it is earlier than SegmentFirstDate, so the period becomes the intersection: latest start, earliest end.

The empty-value initialization stays as it is. One edge case: after this change, the start can end up after the end when segments do not overlap. Whether the calling code copes with an empty or inverted period still needs a look. A test should scan two non-adjacent segments and check that the resulting start equals the later segment's first date.